Tidy up two spots in the swanbrowser code that declare throwaway locals. SearchSMPWindow creates empty strings for the window title and process name only to overwrite them at once. CheckSmpStatus keeps the fixed "GET" message in its own variable. Behaviour must stay exactly the same.

In SearchSMPWindow, the loop over Process.GetProcesses() sets wname and filename to "" and then immediately assigns MainWindowTitle and ProcessName to them. The empty values are never read, so I can declare each variable where it gets its real value. The case-insensitive comparisons against "java", "javaw" and "SWANBrowser status" stay as they are. In CheckSmpStatus, udpMsg exists only to feed Encoding.ASCII.GetBytes, so I can pass the literal "GET" straight in. The target address, port 4446 and the Close call stay untouched.

I am keeping this to a cleanup and not making CheckSmpStatus more robust, for example with a using block around the UdpClient, so that runtime behaviour does not change. The evaluation order is the same as before. The one thing to confirm is that SearchSMPWindow still finds the status window and that the UDP probe still sends the same three ASCII bytes.